The two cheapest heroes deal too little damage to hold up early waves, so the opening game feels unbalanced. Hero 1 should hit ground targets harder, and hero 2 should hit both ground and air targets harder. Costs and attack speed stay as they are.

HeroProperty holds per-hero stats in parallel static arrays indexed by hero type, with slot 0 unused. Hero 1 costs 100 and has 20 land attack and 0 air attack. Hero 2 costs 120 and has 12 for both land and air. Both attack every 0.5s. I want to raise hero 1's land attack to 30 and hero 2's land and air attacks to 20. Hero 2 stays symmetric between ground and air, and hero 1 still cannot hit air.

This is purely a data tweak. I am not adding multipliers or changing the attack logic. The tables are the single source of these numbers, so editing the entries keeps everything else intact. costList, attackIntervals, slowDownTimes and every hero from index 3 up stay untouched. A test should read the land and air attack for heroes 1 and 2 through whatever accessor HeroProperty exposes. It should expect 30/0 for hero 1 and 20/20 for hero 2. It should also check that the other indices did not shift.